The auth handler factory and the individual handlers each spell out auth-param keys and sign-in type names as raw strings, such as "name", "appkey" and "param-sign". A typo in any copy silently breaks sign-in. Every key and type name should come from one shared definition so the factory, the handlers and Profile cannot drift apart.

The factory currently reads authParams["name"] and switches on the literal strings "appkey", "devicename" and "aliyunak" to pick AppKeyAuthHandler, DeviceAuthHandler or AccessKeyAuthHandler. The handlers repeat their own literals for the same keys. AccessKeyAuthHandler, for example, writes "name"/"aliyunak" back into its output, and the others read keys like "appSecret" and "param-device-name". The Constraint class in the common namespace already exists to hold these names, and its doc comment warns that they must match the literals used elsewhere. That duplication is the weak point I want to remove.

I'll switch the factory's read of the type key and each case label to Constraint members. C# case labels need compile-time constants, so those members have to be const strings, not static readonly. The handlers need the same treatment plus a using for the common namespace, and Profile probably does too, which still needs a look. Behaviour should stay the same. Unknown names still fall to the default branch, while a missing name key throws at the authParams lookup before the switch. A test should check that each type string selects its handler and that an unknown name still fails in the factory.